In GameController, the code that places the average-height marker stores the games-played count in a local named `v`. This happens in two places: the branch that recomputes the record and average lines, and the method that returns to the main menu. The name says nothing about what the value is, so the divide-by-zero guard is hard to read. The local should carry a descriptive name, like the other renames in this pass, and behaviour must stay exactly the same.

In both places the code copies `totalPartidas` into `v`. It bumps `v` to 1 when it is zero, so the first run never divides by zero. It then divides `totalAltura * distanciaAgarres.y` by it. In the first place the result becomes `posLine`, which is set to -10 below 5, then floored, then gets 0.5 added. In the second place it goes straight into `lineaMedia.position`. The single-letter name hides that this is a count of games played, and the comment "Avoids a divide by zero on the first run" has to do the explaining. The shop code has locals with the same problem (`temp`, `temps`, a list that shadows the `characters` field), so this fits a general cleanup toward meaningful Spanish names. I'll use `partidas`, which matches `totalPartidas`.

I'm renaming the local rather than dividing by something like `Mathf.Max(totalPartidas, 1)` inline. That would also be clearer, but it changes the statement's shape, and I want a pure rename with identical arithmetic. I'll leave the two blocks duplicated. Pulling them into a helper would be a separate change. No edge cases shift: a zero count still maps to 1, and integer versus float behaviour is unchanged because the operand types stay the same. A check only needs to confirm that both marker positions match the old values for zero and nonzero `totalPartidas`.